The four step-execution methods that the polling loops call every 300 ms have an unclear, misspelled name prefix, "Excuteexnew". It makes the code hard to read and hard to search. They should be renamed so the name says they execute the configured step lists for BMS, BMS1, BMU and BMU1. Every call site and comment that refers to them should be updated so the build still compiles and behaviour stays exactly the same.

Right now ExcuteexnewBMS, ExcuteexnewBMS1, ExcuteexnewBMU and ExcuteexnewBMU1 each walk a step list for one subsystem. They return early when Ready is false. The BMU1 variant also returns early when the BMS link is not connected, and the BMS1 variant also does when GlobalData.BmsAdss is empty. Two cancellable loops call them in pairs. One calls BMS1 then BMU1. The other calls BMS then BMU, then RefreshAlarmProtectionCount. Both then await Task.Delay(300). The prefix is unclear and reads like a typo. I'm renaming all four to the ExecuteSteps prefix and keeping the BMS/BMS1/BMU/BMU1 suffixes, so the pairing with Bms1Step and VariablesBMS1 stays obvious.

This is a pure rename, so the method bodies, the call order in both loops, the delay and the cancellation handling all stay as they are. Besides the two loops in this file, I also have to update the declarations in the other partial file. Comments mention the old names too: the one next to the ZLGCAN connection check, and the summary that says BMS1 follows the same flow as BMS. Those should change so nothing points at a name that no longer exists. I still need to search the whole project for any other reference, including designer files, reflection or string-based invocation. The compiler won't catch a name used as a string. There's no behaviour to test beyond a clean build and a quick run showing that both loops still poll.